The DIP patient management screen's view model does not build against this program. Parts of it call things the program does not have: a generic import routine, a shared EMR data proxy, an entity-based delete dialog, a DIP helper, a second data proxy for the hospital's DIP settings, bare loading helpers and a message-box utility. The screen's import, delete, upload, refresh, loading and alert behaviour should run through the program's own facilities, so that the view model compiles and the screen keeps working. Nothing should change for users beyond that.

Right now this part of the view model mixes two worlds. After an import dialog finishes it calls ImportPatient and then this.Query(). NodeRequestApi forwards to EmrDataProxy.Instance.NodeRequestApi. OnDeleteCommand builds a DeleteFragmentDialogVM over EntityFragment<DipPatientModel>. OnDipUploadCommand brackets its work with ShowLoading and HiddenLoading. InitHospitalDipInfo fetches settings through BooksYbDataProxy. The "select a record first" warning goes through MessageAlertUtil.ShowMsg. None of those types or helpers exist in the program, so the class cannot compile as it stands.

The program already has its own versions of most of this in the other partial files of PatientDIPMgrFgmVM. ImportDipData does the import. Execute issues a node request. DeletePatientCmd and UploadDipAsync handle delete and upload. GetHospitalDipInfo loads the hospital DIP settings. So I am not writing anything new here. I am redirecting calls. The import callback will await ImportDipData and then refresh with LoadData(PageIndex), which keeps the user on the page they were on. NodeRequestApi will return Execute(node, ps). It keeps its signature so existing callers are untouched, even though the work argument goes unused. The warning becomes WdWinUtils.Alert with the same text and a "提示" title, which matches how the other screens in this change alert.

For OnDeleteCommand, OnDipUploadCommand and InitHospitalDipInfo, I could rewrite each one against the program's API. That would just duplicate DeletePatientCmd, UploadDipAsync and GetHospitalDipInfo. Instead I am fencing them off with #if false and a comment naming the missing pieces and the method that replaces each one. That keeps the intent readable without a second copy to maintain. The constructor in the other partial then binds DeleteCommand and DipUploadCommand to the program's methods. Inside the fenced upload method I still switch the loading calls to Loading?.Show and Loading?.Hide, so that anyone who re-enables it starts from the program's idiom. The null-conditional also guards against a screen with no loading indicator attached.

Some edge cases need attention. Before, the upload path always reloaded the page in its finally block, whatever the upload's outcome. I need to confirm that UploadDipAsync does the same, or the grid may show stale status after a failed upload. The isImporting flag is still cleared in its finally block before the dialog closes, so a failed ImportDipData cannot leave the screen stuck mid-import. Callers of the now-fenced InitHospitalDipInfo probably need checking to make sure they go through GetHospitalDipInfo. The DipBack wiring in the constructor also deserves a look against the signature here.

The first thing to verify is that the project builds. After that, a manual or UI check should confirm four things. Importing refreshes the current page rather than jumping to the first one. Delete and upload reach the program's commands. Upload ends with a reload. The missing-window case shows the alert and does not proceed.